Item attribute checks across the UI compare attribute IDs against bare numbers like 11, 12, 13, 14 and 15. Only comments say what they mean. That makes the code hard to read and easy to get wrong. Home decoration position handling should refer to these attributes by name, matching how the rest of the item UI is being updated.

In the home deco display, two loops over an item's SItemAttributeInfo list match attrID 11 for the x position and 12 for the y position. One loop writes item.screenPosition back into attrVal so a redraw matches the server. The other reads attrVal, subtracts 32767 and divides by 65536f to get a screen coordinate. The only hint that 11 and 12 mean home X and Y is a comment. I'll replace the literals with SItemAttribTypeEnum.SITEMATTR_HOMEPOSX and SITEMATTR_HOMEPOSY. Other UI files are getting the same treatment: SITEMATTR_TIME, SITEMATTR_SKIN, SITEMATTR_DURABILITY, SITEMATTR_PHYATK and friends.

I'll leave the arithmetic and the cast to ushort alone. This is meant to be a rename with no change in behaviour. The one thing to check is that the enum constants really equal 11 and 12, and that comparing attrID with them compiles the same way as before. The tooltip file uses other constants of the same enum, such as SITEMATTR_SKIN and SITEMATTR_DURABILITY, in switch cases on ss.Get(), which suggests they are constant values. A quick test could confirm that an item with attributes 11 and 12 still lands at the same position, and that a dragged item still writes its position back.